In the `Buy` shop script, the field that holds the purchase state read from the "BUY" PlayerPrefs key is named `lvlcomp`, as if it meant levels completed. The name misleads anyone reading the shop logic. It should be renamed to say what it actually tracks, with no change in behaviour.

In `Start`, the `Buy` class reads `PlayerPrefs.GetInt("BUY")` into a private int called `lvlcomp` and then switches on it. The cases decide which of `buy1`, `buy2` and `buy3` stay visible. `buy1` starts active, and case 1 hides it. So the value records how far the player has got through the purchases, not levels completed. The name `lvlcomp` probably came from copying a level-progress script, and it invites confusion with real level-completion data. I'll rename it to `bought`, which matches the "BUY" key it is loaded from.

The field is private, so the rename stays inside this class. I still need to look over the rest of the file, beyond `Start`, for other uses such as where a purchase updates the value or saves it back. Every one of those has to change too, or the file won't compile. The PlayerPrefs key "BUY" stays as it is, so saved data keeps working. Nothing about runtime behaviour should change, so compiling cleanly and the shop still showing the right buttons for saved values of 0 and 1 is enough to check.